The settings menu and the shop each build their tab strips in scene setup by repeating the same block: one panel and one button per state, the button labels, the two label colours and the underline. The copies have already drifted apart, since the shop finds its underline differently from the settings menu. I want tab wiring defined once, so every tabbed screen comes out the same and a new tabbed script needs only a single call. The panels should still come back so callers can wire their own containers.

Today SettingsMenu reads the names of AppSettingsMenu.State and makes one inactive Panel per name. It makes one Btn per name whose click calls m.SetState with the tab's index. It then sets statePanels, stateButtons, stateButtonTexts, buttonFontColor (white), buttonSelFontColor (yellow) and selUnderline, creating selUnderline as an active Panel named "Underline". Shop does the same for ShopUI.State in another partial file, with two differences. Its buttons get no click action, probably because ShopUI hooks them up itself. Its underline is fetched with Child<RectTransform>(panel, "Underline") rather than created.

I will pull this into one static helper beside Panel and Btn. It takes the script, the parent, the enum type and an optional Action<int>, and it returns the panels because Shop indexes them for groceryCont, consumablesCont and furnitureCont. When there is no callback, the helper passes a null action to Btn. I need to confirm that Btn treats an explicit null like its default and adds no listener. I am choosing to always create the underline, as SettingsMenu does. A flag to look it up instead would keep the drift alive. The catch is that the shop's "Underline" was an existing child. Whatever created it elsewhere probably needs a look, and likely removal, so the shop does not end up with two objects of that name. Since the tab index comes from the lambda's index parameter, each button captures its own value, not a shared loop variable.

A test should build both screens and check several things. Each script's statePanels and stateButtons should match the enum's length and order, and the panels should be inactive. selUnderline should be a single active object under the parent. The colours should be white and yellow. Clicking a settings tab should call SetState with that index, and the shop's tab buttons should carry no listener from scene setup.